Battles with auto battle turned off can't be played. Nothing asks the player which move their fighter should use, so the fighter probably just waits with no action. The player should get a command screen for the whole battle. When one of their fighters is due to act, it should list the moves that fighter can use right now, with SP costs, plus the normal attack. Picking one should perform it and pay its SP, and an auto toggle should hand control back to the fighters. Separately, beating or losing to the challenger doesn't settle the challenge, so prestige never changes.

Today `AutoBattleCommand` is the only way a player's fighter gets an action. It asks the actor for `GetMaxSPMoves`, takes a pooled action, and uses that move when `CanPerformMove` allows it. Otherwise it falls back to a normal move of the attack skill. `mAutoBattle` is documented as meaning the fighters choose for themselves, but nothing covers the false case. Nothing in battle setup opens a screen. So with auto battle off, the turn probably reaches the point of asking for a command and nobody answers.

I'll give the battle a command screen that opens when `EnterBattle` activates the battle root and closes in `Exit`. Opening it through the UI manager as a unique panel lets tests and code fetch it by its enum. The screen should not build actions itself. I'll split `AutoBattleCommand` so the part after the move is chosen becomes a public `Command(actor, martialID, moveID)`. `AutoBattleCommand` then just picks the max-SP move and forwards it. The screen gets the same `CanPerformMove` check and the same normal-move fallback for free. Passing a null martialID for the normal-attack entry lands on that fallback, because `movesInfo` stays null. Duplicating the action setup in the panel would let the two paths drift. The screen lists each equipped move the actor can perform, then the attack skill's normal attack. When the auto toggle is switched on while a fighter is waiting, it should call `AutoBattleCommand` for that fighter so it doesn't stay stuck.

For the challenge, the battle has to tell someone how it ended. I'd rather not hard-wire `ChallengeModel` into `Exit`. Instead I'll keep a list of battle-end listeners. `SetEnemyMapEntities` already walks the enemy map entities, so while doing that it can add `ChallengeModel` whenever an entity's ID matches `GetChallengerID()`. The list is cleared at the top of that method, so a previous battle's listener can't leak in. `Exit` calls `OnBattleEnd(Result)` on each listener and clears the list again. I'll make that the last step, after the views are released, the state is back to not-started, and the root is hidden. Then whatever the model does, such as removing the challenger entity, happens against a finished battle. On the model side, a win settles the challenge one way and a loss the other. Any other result counts as a surrender or escape and halts it.

There are some edge cases. A battle with no challenger leaves the list empty, and nothing is told. `Exit` clears the list, so a second call won't notify twice. The screen must drop its listener for the command event on hide, otherwise a closed panel could keep grabbing actors. Clearing the pending actor before calling `Command` keeps a double click from commanding twice.

Existing battle tests that just run to the end now stall, because auto battle is off by default. They need to turn the screen's auto toggle on first.

A new test should pin down the manual flow. A fighter with changquan equipped and 40 SP waits with a null `CurrentAction`. The list holds two entries: 黑虎掏心 costing 30, and 长拳. Clicking the first empties the list, leaves 10 SP and a Martial action, and the move's name later appears in the battle records. Another test should check that beating the challenger raises prestige and losing lowers it.